Several test classes each carry their own copy of the "new game, skip the tutorial, close the quest log, now in space" setup. The copies have drifted apart: they write the settings file differently, click "Yes" at different spots and wait different frame counts. When the menu layout or timing changes, each copy has to be found and fixed separately. I want one shared way to reach space for every test, with each test's behaviour kept as it is.

In this test class a private StartInSpace calls TestGame.Start and overwrites the settings file with a full line that ends in t=1. It then builds the scene and plays the key presses to the menu. It clicks New Game at 512 400 and "Yes" at 488 400, waits 120 frames, presses Escape and asserts the scene is SpaceManager. ItemTests has a near copy that uses FreshRoot, appends " t=1", waits 60 rather than 10 and clicks 472 rather than 488. AtlasSizesTests, CrewGeneratorTests, LevelMapTests and the InSpace helper have their own variants too. I'm putting one StartInSpace on TestGame, next to the shared Over helpers, and deleting the local copies. That also drops the System.IO import here, since nothing in this file writes files any more.

I'm leaving the scene assertion out of the shared helper. Each test that already checked for SpaceManager checks it right after the call. CrewGeneratorTests and LevelMapTests never asserted it, and I keep them that way. The frame counts in the copies differ, so callers whose later input depends on timing need care. InSpace set the fleet up later than the others, so it pads with an extra wait. Other timing-sensitive waits probably need a look as well. The useful check is simply that every caller still reaches SpaceManager and that the existing inventory-stacking and poison tests pass unchanged.